After a user plays a video from its detail panel and comes back, the detail panel can go wrong. Liking the video counts twice. If the player switched to another video, that video's details or like count show in the panel instead. The panel should keep showing its own video, with the like counted once.

VideoLikeView makes a new VideoLikePresenter in every OnEnable. The old presenter is never detached, so it probably keeps listening. After the panel is disabled and enabled again around playback, two presenters deliver the same callbacks. A single like then gets committed or counted twice, showing 122 instead of 121. The view also accepts onVideoLikeLoaded and onVideoLikeCommitted for any video id. The player asks for likes for whatever it is playing, so another video's count overwrites this panel's. The fix is to call OnDettachToUI on the previous presenter before replacing it, and to ignore callbacks whose videoId is not mVideoId.

VideoDetailPresenter has the same problem in OnVRVideoDetailLoaded. A successful reply for a different iId should be dropped. It should also not clear isLoading, because this panel's own request may still be pending. Failed replies carry no video, so they are still handled as before.

Tests should cover three cases. A like after coming back from the player shows 121. The title stays "Coral Reef Dive" after the player switches to video 102. The count stays 120 even though video 102 has likes.